Two level behaviours need to be fixed and pinned by tests. When the hero fires, the tower should kick back a little and then settle at its own starting spot. Today a tower whose resting position is not the origin (for example, raised by 0.3) probably does not settle back there. Enemy tanks, both the basic and the alternate kind, should also keep firing when a wall hides only one of the hero's check points. Today they may hold fire in that case. Both affect how shooting feels and how fair it is.

For the recoil, BaseTank computes angleTower from tankTowerObject when it initialises, but it does not appear to record where the tower sits. The recoil then returns the tower to a position that is probably not the real start. I will capture startPositionTowerObject from the tower's localPosition in that same block, next to angleTower, so the rest point comes from the scene. I prefer this to a hard-coded zero. The test moves the tower to (0, 0.3, 0) before play and aims at a point 200 pixels above the hero on screen with firing on. It checks that the tower has been pushed between 0.03 and 0.1 away two frames later. After half a second it must be back within 0.02 of that start.

For the enemy, I still need to check how EnemyTank and EnemyTank1 decide whether they can see the hero across checkHit1 and the other check points. A wall covering only one of them should not block the shot. In the test I place checkHit1 three units to the side and put a wall at x 1.7 that blocks that point only. The enemy sits 14 ahead, and after one second at least one Bullet must exist. Running it as a theory over both enemy types keeps them consistent.

In the co-op tests I let Host.CoopEnemyTank accept an enemy type, defaulting to EnemyCoop, so existing callers stay unchanged.